In the coin shop, the bonus items offered with a bundle land one row off: the rows showing promotion badges don't get their bonus when focused, and a row without one does. Each badged row should get its own two bonus items, each with count 2, so players receive what the badge promises.

`SetEventItems` runs on every focus change and switches on the selection index. Today it gives RemoteGear/Phone to selection 6, Bless/Masterkey to 7 and Remover/Compass to 8, each with count 2. Per its own comment, every other row clears both bonuses to NoItem with count 0. The promotion badges, though, sit on rows 5 to 7. So focusing row 5 clears the bonus, and row 8 picks up Remover/Compass even though it has no badge. Since `CoinBoard.AddCoins` now takes two `IapItemSet` bonuses and credits them on a paid purchase, this mismatch probably decides what the player actually receives, not just what the shop displays.

I could shift the index before the switch or move the badges in the scene. But the selection index is likely shared with the bundle IDs and other focus logic. Renumbering the three cases to 5, 6 and 7 is the narrowest fix, so that is what I'll do, and I'll update the summary comment to match.

A test should check that focusing 5, 6 and 7 produces the three item pairs with count 2. It should also check that 4 and 8 fall to NoItem with count 0. I still need to confirm that whatever passes bonusItem1 and bonusItem2 into the purchase reads them after the focus change.